Several table tests check too little and miss real bugs. On the word lane, the highlight sprite can stay lit after the ball has left, and the lane is only exercised with seven different letters. On the card mini-game, nothing checks that the win sound plays only on a win, or that a later lost round stays silent. The wheel test also quietly steps an extra frame whenever the collider is still off, so late enabling goes unnoticed. The tests should fail when any of these go wrong, so fixes to the game code stay fixed.

The word lane test builds a WordPokeMon with a trigger collider but no sprite renderer, so the sprite-animation path behind canAnimationBySprite never runs. The game code for a lane like this turns a sprite on while the ball is inside and, judging by the related CheckBallInBound fix, the sprite could stay on after the ball leaves, because polling stops once the inside flag is cleared and nothing hides it. I need the lane to have a SpriteRenderer and canAnimationBySprite set to true so that path is actually covered. I still need to check whether WordPokeMon uses that same exit logic or has its own.

After the existing score and achievement checks, the new part of the test should pin the whole cycle. One second with the ball away leaves the sprite off. Moving the ball onto the lane at (-2, 0, 0) and waiting 0.3 seconds turns it on. Moving the ball to (0, 3, 0) and waiting 0.6 seconds turns it off again. The off check at the end is the one that catches the stuck sprite. I also want the seventh cell to repeat "A" instead of "G", so the lettered cells include a duplicate. The word is built from the first seven cells, so it now holds a letter twice. The existing asserts still expect pokemonWord[6] to turn red and the bonus count to be 2. A repeated letter probably trips up matching that looks letters up by text, so the test now covers that case.

For the card test I give the CardRandom a win clip named "cardWin" and set msc.soundPlayMiniGame, because the sound is probably gated on that setting. With those set, the first round can check that the sound plays exactly when card.win is true. A second check is needed for the case where a win flag left over from an earlier round triggers the sound again. For that I loop for up to 50 rounds while card.win holds. Each round waits, clears AudioSource.played, triggers the card and waits again. The loop ends once a round is lost. Then I assert card.win is false and that no "cardWin" entry was recorded in that losing round. The 50-round cap keeps the test from running forever if the card never loses.

In the wheel test, Enter currently steps once and steps again only when the collider is still disabled. That hides any delay in enabling the collider. I want a fixed Host.Step(2) followed by an assert that the collider is enabled, so a slower or missing enable fails the test instead of being stepped past.

Other test files get matching coverage for their own fixes, such as one ball at a time in the level 7 port and stock bricks in trigger mode. This file only needs the three test changes described above.